The span-based GetIDsOfNames overload on IRegistrationInfo accepts mismatched lengths when one span is empty. For example, two names with an empty id span goes through and passes a null pointer for the ids. It should reject any mismatch between rgszNames and rgDispId, so native code never gets a null buffer it must write into.

Right now the length check runs only when both spans are non-empty. If rgDispId is empty, the fixed statement pins a null pointer. The count then falls back to rgszNames.Length, and GetIDsOfNames gets a non-zero count with a null output buffer. The comment even gives this as the intended behaviour: two names with an empty id span pass 2. That lets native code be asked to fill an array that does not exist. The reverse case, names empty and ids non-empty, similarly passes a null names pointer with a non-zero count.

The fix is to compare rgszNames.Length with rgDispId.Length every time and throw ArgumentException on any difference. An empty span is then allowed only when the other one is empty too. The count expression can stay as it is, because after the check both lengths are equal. I also update the comments so they describe the new rule. Tests should cover three names with three ids (passes 3), two names with no ids (throws), no names with ids (throws), three names with two ids (throws), and both spans empty (accepted).